Fire callouts only ever spawn at the first 27 locations. Case labels from 27 upward exist in the location switch but can never be picked. All defined fire locations should be reachable so callouts are spread across the whole map.

Right now, when cd4ffc3a00a5d8764348d0b6d127ee5b3 is 0, the code calls Next(27) on the random instance. That returns 0 through 26, and radarmap is switched on the result. The switch also has case 27 onward, and a comment even notes that those labels are out of range. So every location past 26 is dead. The cause is just that the upper bound sits below the higher case labels.

The fix is to make the exclusive bound one more than the highest case label. I believe the cases run up to 58, so the bound becomes 59. I still need to check that there is no gap or missing label between 27 and 58. A missing one would leave the fields unchanged and s empty, as the default comment describes. I also need to update the inline comment, drop the note about out-of-range labels, and keep bound and cases in step. A test should confirm that every value from 0 to 58 hits a case that sets x, y, fire position and heading.